There is nothing that checks what survives a close and restart of the office application. Two things matter here. First, the chosen interface language, the screen-mode "hide" option, the physician details and the used-before flag should all still be in place after the program is closed and opened again. Second, old installations keep patients and readings in plain-text profile and history files. Those should end up in the database with their values intact, exactly once, and not be imported again on later starts. Report PDFs should also release their file right away, so a new report can be written over the same path straight after.

The form tests currently exercise a single session. They start with a simulated device, select a patient and check what the form shows. Nothing shuts the form down and brings it back, so saved settings and one-time start-up work are never tested. I want a small helper that closes the running form, answers No to the dialog that closing raises, disposes the form, and then calls StartWithDevice again with a fresh device script. Both new tests can use it.

The first test switches to Polish by calling LanguageMenuItem_Click with menuItem_Polish. Before restarting, it checks that the change reached both the form and a nested control: btn_close should read "Zamknij" and the cH_id column header in patientInfoControl1 should read "ID pacjenta". Without the second check, a half-applied translation could slip through. The test then ticks checkBox_hide inside screenModeControl1 and restarts. After the restart I assert several things: the Polish menu item is checked, the button is still translated, and programSetting.language.Cul is pl_PL. The hide box should stay ticked, the physician id, name and surname should be "D1", "Jan" and "Kowalski", and UsedBefore should be true. The physician values probably come from what SelectPatient fills in, so I need to confirm that helper really sets them.

The second test covers migration from the old text files. I write PatientProfile.txt, P9RecordHistoryCentral.txt and P9RecordHistory.txt into the program folder before starting. The profile line packs the full name into one field ("Anna Nowak") and uses "Female" with a capital letter. I expect the stored patient to have the name split into Name and Surname, the sex lowercased, the date of birth unchanged, and "Kowalski" as the physician. For central data there are two rows. In the first, the left arm is measured and the right is "---". The second row is the reverse and carries an "Afib" remark. The "---" placeholders must survive as text. The central systolic values 118 and 120 must land in cSys. The Afib row must get Remark "1", and a row with no device version must read "Empty". The ABI row's remark "Left Ankle-Left Brachial" should be stored as "LeftAnkleLeftBrachial".

The edge that matters most is running the import twice. If the importer does not mark its files as done, every start would add the same readings again. After restarting I therefore assert that central data for P9 still has exactly 2 rows. I considered checking whether the text files were deleted or renamed instead. I rejected that because it would tie the test to one way of implementing "once". Counting rows tests the outcome the user actually sees.

Alongside this, I want the logo test to show that a logo set with SetUserLogo actually shows up in the next report. It should not only check the stored path. I create a report, count image objects by scanning for /Subtype /Image, set the logo, create the report again at the same path, and expect the count to rise. That requires the report writers to release the file promptly. Today they pass a new FileStream straight into PdfWriter.GetInstance and rely on the writer to close it. So I will open the stream in its own using block around the writer in each PDF writer. That way the file is freed even if the writer fails early, and the same path can be reopened immediately.

The tests should pin down observable results only: translated texts, checked menu items, settings values, stored row contents and row counts. They should not depend on how the settings file or the migration is built internally.